The multi-search form in BelbeRia has three problems. If a source file has no matching translation file, the search fails with an unhandled error instead of saying which file is missing. The case-sensitive checkbox works backwards: ticking it makes the search ignore case. And when the saved font cannot be used, the text boxes fall back to Tahoma 9, but the localized captions still try the broken saved font. Users need a clear error for a missing translation, a checkbox that does what its label says, and a load that recovers fully from a bad font.

Inside the search loop, the path for each translation comes from baseFun.getEnPath and goes straight into File.ReadAllLines. A missing file throws an exception that surfaces as an unhandled error. I want to check File.Exists first. If the file is missing, I show the path with searchInfo.NotExist under searchInfo.Errormessage and return, which ends the whole search. That matches the sibling search form, which treats a missing file the same way it treats a misaligned one. Catching the exception instead would also catch unrelated IO failures and hide them, so an explicit existence check is clearer. One open question: returning partway through probably leaves whatever results were gathered so far, and I should check that nothing half-built is shown afterwards.

In cbcase_CheckedChanged, isIgnorantCase is set to true when cbCaseSensitive is checked, which is backwards. I swap the two branches. The other search forms get the same correction so all of them agree.

In FrmCommonMultiSearch_Load, the catch block resets the multigroupBox3 text boxes to Tahoma 9 and shows the error. The language step after the try/catch then reads Settings.Default.fontName and fontSize again, so it reapplies the bad font and can throw outside any handler. I set a local isFontError flag in the catch and pick "Tahoma" and 9 in place of the saved values when it is set. I prefer this to wrapping the second block in its own try, because that block then uses one consistent fallback. A test should cover three things: a missing translation file gives the message and no exception; checking the box gives case-sensitive matching; and a corrupt font setting loads the form with Tahoma 9 throughout.